In the colour picker, moving a slider such as R or S can make the picker report colours other than the one it displays. Listeners may receive a colour taken from the old position in the colour square. The picker should report only the colour that the hex field and swatches show.

When a slider changes, UI_ColorSelector reads h, s and v from the sliders and calls CreateTextureAsync(h) to rebuild the colour square. It then sets the colours and the text field from HSVToRGB(h, s, v). The method that takes a Color does the same rebuild with H. The rebuild probably re-reports the colour under the square's old pointer position, so OnColorChange fires with a value that disagrees with the new slider value. Filtering or de-duplicating on the listener side would hide the stray report, not stop it. Skipping the rebuild is not possible, because the square has to follow the hue. I want these two callers to be able to ask the rebuild not to report the old pointer's colour. CreateTextureAsync in the square controller has to accept that option. Its other callers, probably including dragging inside the square itself, should keep reporting as they do now, and I still need to check them.

The test opens the picker at (0.2, 0.3, 0.5) and listens to OnColorChange. It covers one RGB slider and one HSV slider: R set to 200 should give C84C80, and S set to 0.9 should give C8145F. For each case it checks that the hex field shows that value and that every reported colour is exactly that one hex.